The client configuration builder hedges against a null configuration object in a place where it is probably never null. It treats it as possibly null in one spot and asserts it non-null in the next. The aim is clearer, consistent null handling with unchanged output, as part of a broader tidy-up of redundant constructs.

Near the end of the builder, when `primaryTag` is set, the code reads `config?["routing"]?["rules"]`. That treats `config` as possibly null. It then walks each rule whose `inboundTag` array already holds the primary tag and appends any missing extra listener tags. Right after that it calls `DirectSiteRouting.Apply(config!, node.Engine, s.DirectDomains)`, which asserts the opposite. The two guards contradict each other. If `config` really were null, the first would quietly skip the rule merge while the second would hand null to `Apply` anyway. I still need to confirm that `config` is assigned a non-null `JsonObject` earlier in the method. If it is, both the `?.` on `config` and the `!` are noise, and I drop them. The null-conditional after `["routing"]` stays, because the routing section may be absent.

Output should not change. A test should check that a rule listing the primary tag gains the client's listener tags once, without duplicates, that rules without it are untouched, and that a config with no routing section still builds. The sibling cleanups elsewhere are similar and independent.